In the method that fills the Tekla materials tree view, the local dictionary that groups catalog materials by their type is simply called `dict`. That name gives no hint of what it holds or how it is keyed, which makes the method harder to read and maintain. Give it a descriptive name. The method's behaviour and the resulting tree must stay exactly as they are.

`FillTreeView` walks the `MaterialItemEnumerator` from `CatalogHandler().GetMaterialItems()` and skips items for which `Utils.IsMaterialEmpty` is true. It groups the remaining items into a dictionary keyed by `actualItem.Type.ToFriendlyString()`, sorts each group by `MaterialName`, and then adds one bold `TreeNode` per key to `tvTeklaMaterials`. The dictionary is named `dict`, which tells the reader nothing. Since it maps a material type string to its list of materials, `materialsByType` says exactly that.

This is a pure rename of a local variable. Every reference inside the method has to change together: the `ContainsKey` check, the `Add`, the indexer, and both `foreach` loops. Because the variable is local, nothing outside the method can depend on the name, so no other code is affected. I keep the `foreach` variable `item` and the existing comments as they are. The grouping, the per-group sort and the unchanged group order should behave identically after the rename. If a test exists, it should only confirm that the tree's type nodes and their material children come out the same as before.